When the tutorial finger hint is touched, its pulsing scale animation is supposed to stop at once, but it doesn't. The current stop call never matches the running pulse, so the pulse keeps going until it notices the touched flag or the object is disabled. A touch should end the current pulse immediately so the hint stops animating right away.

Right now the touch handler sets m_toched and then calls StopCoroutine(DelayedScale(m_Time, 0.0f)). That builds a brand-new enumerator, which matches no running coroutine, so nothing stops. The existing comment admits this: the pulse only really ends through m_toched or through the object being disabled. The running DelayedScale can be one started with start_Time_Offset or one of the looping restarts started with 0.0f. Either way it keeps scaling the finger after the touch until that loop next checks the flag.

The fix is to keep the enumerator that is actually running. I'll add an IEnumerator field, m_Scale, and assign it at every place DelayedScale is started: the first start with start_Time_Offset and both looping restarts in the completion branches. The touch handler then passes m_Scale to StopCoroutine. Stopping by method name isn't an option here because DelayedScale takes parameters. StopAllCoroutines could also kill unrelated coroutines on the component.

One edge case: if the touch arrives before any pulse has started, m_Scale is null. I need to check whether StopCoroutine accepts null quietly or whether it needs a guard.

The m_toched checks before each restart should stay, since a stopped pulse must not be relaunched. A test should confirm that the finger's scale stops changing on the frame of the touch, and that the sender message is still sent.